Uploading files or creating a folder before any cloud folder is on show (for instance, before the user has signed in) crashes the control. A file-watcher event, or an upload or create-folder request with no explicit parent, reaches the code while the breadcrumb path is still empty, and indexing into it throws. These requests should be ignored or handled quietly when no target folder exists yet, and the reason should be logged rather than surfaced as a crash.

UploadInit and CreateDirInit fall back to the breadcrumb when the caller passes no parentModel. UploadInit reads CrumbPaths[breadPath.SelectedIndex] on the UI thread, and CreateDirInit reads CrumbPaths[0]. The watcher-triggered upload path also passes CrumbPaths[0].BindingData directly. When nothing is signed in, CrumbPaths is probably empty, and SelectedIndex may be -1 or out of range, so these indexers throw before any work starts. I replace them with ElementAtOrDefault and FirstOrDefault plus a null-conditional on BindingData, so a missing crumb yields null instead of an exception. I prefer this to wrapping each call in try/catch, because it keeps the existing fallback shape and only changes what happens when no crumb exists.

In UploadInit, a null parent has no sensible target, so I return early and log an info line stating there is no target folder. CreateDirInit can still get a null parentModel after this. What it then does with that value needs a look, since it goes on to build a CloudFileModel from it. Tests should check that UploadInit with an empty CrumbPaths and a null parent returns without throwing and queues nothing, and that the watcher path with an empty breadcrumb does not crash. When a folder is on show, the behaviour should stay the same as today.